The level map in our Unity game has several bugs in selectable-levels mode. The splash screen reappears every time the map loads, when it should show only once. The camera opens centred on the level after the current one, not on the current level. After finishing a replayed level, the previously completed level wrongly animates from unlocked back to completed. Scrolling right is allowed past the last level, and the view then springs back. The map should open on the right level, replay only the level just played, and stop at the right edge without fighting the player.

The splash check sets splashScreen active whenever firstTime is false, but nothing in that branch ever sets firstTime to true, so the splash shows every time this runs. I'll set the flag right after showing it. The centring loop compares the zero-based index i with the one-based currentLevelNumber. That picks the pointer after the current level, and on the last level it matches nothing. Comparing i+1 fixes both cases.

In the levelChanged block, the code resets both pointerNumber and previousPointerNum so that levelCompleteTransition can animate them. That is correct for linear progression. In selection mode, though, the player may replay any level, and the previous pointer has nothing to do with that play, so resetting it makes it animate again. I'll guard only the previous-pointer reset with !selectableLevels. The camera still sits at the midpoint of the two pointers. I haven't checked whether that is the right framing in selection mode, so it stays as it is and I'll look at it later.

For touch scrolling, the first branch treats any x at or above 0.5 as free movement, so the right-edge branches are reached only at small x. The springback alone is left to clamp the right edge. I'll give the free zone an upper bound: the midpoint between the locationPic x of allPointers[Count-3] and allPointers[Count-2]. That is the same style of edge the other branches use. This indexing assumes at least three pointers. I should confirm the later branches use the same bound, so there is no x value that no branch handles. Tests should cover these points: the splash appears on the first load only; the camera centres on the current level, including the last one; in selection mode the previous pointer keeps its state; and dragging right stops at that midpoint.